The property list page (ViewPropertityList) does not build. Its class is split over several partial files, and those parts clash: the constructor, OnAppearing and two event handlers are declared more than once, and the class-level XAML compilation attribute appears on several parts. Some controls the code uses, such as the saved-search label, are never declared, and two imported namespaces are not used here. The font resources are cast to the wrong type, which would fail at runtime even once the page compiles. I want the page to compile cleanly with its fonts applied, so the saved-search and property-list screens can be worked on again.

ViewPropertityList is a partial ContentPage spread over several files. This part builds the layout in code: a header grid with a back label and a title, a "last updated" line, the property ListView and a saved-search section. It also holds TapBackDashboard_Tapped, propertyViewList_ItemTapped, an override of OnAppearing and a method that sets lblChangeSaveSearchText.Text. The compiler rejects the class, and the errors come from the parts disagreeing, not from any one statement.

The causes are these. Each part carries [XamlCompilation(XamlCompilationOptions.Compile)], and that attribute may appear only once on a class, so I remove it from this part and from the other parts that carry it. This part declares a parameterless constructor, an OnAppearing override and the two handlers under the same names and signatures that other parts of the class probably declare too. That gives duplicate-member errors. I rename these members here: TapBackDashboard_Tapped2, propertyViewList_ItemTapped2 and a plain protected OnAppearing2. The constructor becomes a void method, ViewPropertityList_ctor2. The catch is that this body no longer runs on its own. It calls InitializeComponent and builds the whole layout, so I need to check which constructor is left and whether anything still has to call this method. The same goes for the renamed OnAppearing body. I will not assume the page still lays itself out until I have checked that.

The code writes lblChangeSaveSearchText.Text but never declares that label. I declare it next to the other private controls, together with chkCheckBox, typed as Fendelor.Controls.CheckboxControl, and objPopup, typed as IsSaveSearch. These types, plus propertydetails, PropertyModel and the saved-search models, are being supplied in their own files. The using directives for Fendelor.Enums and Fendelor.Models.Details are unused here and may point at namespaces that are not there, so I remove them. I keep Fendelor.Utills and Fendelor.Controls, which this file needs.

The fonts need care beyond the build errors. FontRobotoMedium, FontRobotoBold and FontRobotoRegular probably sit in the application resources as OnPlatform<string>. A direct cast of such an entry to string throws InvalidCastException at runtime, so the page would crash once it builds. I cast each one to OnPlatform<string> instead and let its implicit conversion to string give the value for the current platform. A sibling part reads FontRobotoLight the same way through GetStaticResource, so the casts should agree across all parts. If any of these keys is in fact declared as a plain string, the new cast would fail, so I will check the resource definitions.

Other files have to change with this one: the duplicate attributes go from the other parts, the dashboard push in another part now targets Dashboard, and the cell-building part gains a template loader. I am not changing the layout logic or the saved-search replace check.

For tests, the first check is that the project compiles with every part of the class. After that I would create the page in a running app and confirm that no InvalidCastException comes from the font lookups. The header, title and "last updated" labels should get the platform font. Tapping a list item should push propertydetails for that item. The saved-search label's text should update when its method runs.